The PDA server is not picking up the average weights of dead and moved pigs from incoming XML, so those values are missing when records are processed. The server should read the average weight of dead and of moved animals from what the client actually sends, so the recorded figures are correct.

Right now the parser builds avgWeightDeadList and avgWeightMovedList by calling GetElementsByTagName with "AvgWeightDead" and "AvgWeightMoved". The XML carries the elements as "AvgWeightOfDead" and "AvgWeightOfMoved". GetElementsByTagName matches exactly, so both lists probably come back empty while the neighbouring lists such as noOfDeadList and noOfMovedList fill as expected. The fix is to ask for the element names the documents really use. I'd rather fix the lookup strings here than rename the tags on the sender side, because other consumers may already depend on the current schema. That still needs a look.

Wherever these lists are indexed alongside penIdList or sowIdList, an empty list can mean missing values or a null node. Renaming the lookups should fix that as long as every record includes the element. A test should feed a sample document with both tags and check that the parsed average weights match the values in the XML.